The camera code uses local names that tell the reader little. In CalcResetEye the player soldier is held in a variable called `sol`. CalcEye and CalcAt store the interpolated vector in a throwaway `result` before returning it. Alongside the same naming cleanup in the soldier, ground and picking code, these spots should read clearly while behaving exactly as they do now.

CalcResetEye fetches the player from m_SoldierManager into `sol`. It uses that variable only to get the direction from the player toward CalcResetAt(). The eye is then placed 60 units back along that direction and 30 units along the axis from the earth centre. `sol` hides the fact that this is the player, so I'm renaming it `player`. That matches the name used for the same GetPlayer() call in the soldier code being cleaned up at the same time. The return line still calls m_SoldierManager.GetPlayer() again instead of using the local. I'm leaving that alone so this pass stays a pure rename. It should give the same object, though I'd want to confirm GetPlayer has no side effects before reusing the local later.

CalcEye and CalcAt each assign m_CameraMove.Action(...) to `result` and return it at once. Returning the call directly removes a line and changes nothing. I'm keeping the `forcus` spelling to avoid extra churn. No behaviour changes here, so no new test is needed. Camera eye and look-at positions should be identical before and after, which an existing camera test or a quick in-game look can confirm.